Clicking an attachment's download link in the attachments grid does not fetch the right file. The download handler needs the attachment's stored path, but the grid rows carry only display text. Users should be able to download the attachment they actually clicked.

Right now fillAttachmentDetails loops over colAttachments and fills columns 0 to 7 of each fpAttachment row with the icon, file name link, the "Added By" label and name, and the "Date" label with the date from objcommon.convertdate. Nothing in the row keeps the attachment's stored path. lnkDownload_Click reads the path from the spread, so it has nothing reliable to go on. The simplest fix is to write colAttachments(iCounter).Attachment into column 8 of the same row. The alternative is to look the attachment up again by message and proposal ID on click. That costs another round trip, and the row already knows which item it is.

I should check that the sheet has at least nine columns so that index 8 exists, and probably hide that column so the raw path stays out of view. I'll also confirm that lnkDownload_Click reads index 8 specifically. The summary comment needs updating to describe the new column. A test should fill two attachments and check that each row's column 8 holds that attachment's own path. It should also check that with no attachments the row count is left as it was.